On Windows, the Avalonia desktop window probably stops presenting new frames when the game's drawing alone doesn't make the compositor repaint, so the screen looks frozen. Frames should keep reaching the screen steadily on Windows, with no visible artifact or change on other platforms.

Right now the Avalonia window's Content is just the MauiWindowHost wrapping the MAUI window, so nothing at the Avalonia level changes from frame to frame. My working theory is that on Windows the compositor then has no reason to present, even while the frame loop is driving the game's drawing. I want a tiny keep-alive control that the frame loop can nudge each tick so that Avalonia has a real visual change to present. It has to sit in the Avalonia visual tree rather than inside the MAUI page. The frame loop lives at the Avalonia level, and I don't want to touch the MAUI layout.

So I'll wrap the content in an Avalonia Panel: the MauiWindowHost first, with the keep-alive layered on top. I'll pin the keep-alive to the top-left so it stays one pixel and doesn't stretch over the page. I still need to check that it ignores hit-testing so clicks on that corner reach the game. I'll register it with GHAvaloniaFrameLoop.SetPresentKeepAlive before the window is shown. Its pulses stay idle off Windows, so Linux and macOS see no change. A test should check that the window content holds both children in that order, that the frame loop receives the keep-alive, and that pulses only invalidate on Windows.